On the exam marking list page, when no exam is chosen in the subject dropdown (for example after coming back through "back"), each row's name is worked out from the query string's examtype. A plan exam (examtype "2") falls into the ability-exam branch, so the row shows a wrong or missing name. Plan exams should show the name of their plan exam setting.

In the row binding of Exam_ExamMarkLFRM, with ddlSubject on "请选择", the label text comes from the query string. Examtype "4" is read as a single exam. Examtype "1" goes through ExemOptionsSettingBFL to the CourseID and then to CourseBFL for the course name. Every other value is handled as an ability exam. That catch-all is the cause: examtype "2" (plan exam) gets an ability lookup with a plan exam id, so the name is wrong.

I add one branch for "2" before the final else. It asks PlanBFL for the plan exam set name, using the examid from the query string. I also extend the comment above so it lists the plan case. A separate branch keeps the other types unchanged, and a lookup that is specific to plans is the right source for the name. I still need to check that PlanBFL has a GetPlanExemSetName that takes the id, and what it returns for an unknown id. While I'm in the file I'll drop the unused LMS.Resources and LMS.Common usings, after confirming nothing in it still relies on them. A test should open the page with examtype=2 and a plan exam id and no subject chosen, then check that the plan exam's name appears in the row.